When Aelita's materialization ends in failure, the debug log about the current vehicle's InTour state is written even when Aelita is not virtualized. That makes the log noisy or misleading. The log should appear only when she is actually virtualized.

In terminer, the failure branch runs in several cases. One is that Aelita is not virtualized at all (!VarG.aelita.isVirt()). Another is that her ADN state is 3. Two more apply while she is virtualized: her guide is not InTour, or her guide's current vehicle is not InTour. Inside that branch, the "IN" debug log checks only that getGuide()._currentVehicule is non-null. So when she is not virtualized but the guide still holds a vehicle reference, we log an InTour value that has nothing to do with why the mission failed. I'm adding an isVirt() check in front of the null check so the log matches the vehicle case of the outer condition.

Everything else stays the same: the red anomaly icon and the failure sound still fire as before. I'm not restructuring the outer condition. It could be simplified, but that would be riskier than this narrow fix to the log.

A check should confirm that a non-virtualized failure with a lingering vehicle reference writes no "IN" log, while a virtualized failure with a vehicle still logs it.